Live tracking through the tracking gateway has two problems. First, if a user changes their password, the gateway keeps using the old credentials for that username until the app restarts, so downloads keep failing. Second, on systems with a non-English locale (e.g. one using a comma as the decimal separator), the start time sent to the server is malformed. Both should just work.

The factory method caches one TrackingGateway per user name in AllSources. It only creates a new one when the key is missing, so a Connection whose User is unchanged but whose Password differs gets the stale gateway, which still holds the old _conn and sends the old PasswordMd5. I'll also rebuild the gateway when the cached instance's _conn.Password differs from the incoming key's Password. Because the key may now already exist, the Add call has to become an indexer assignment, or it would throw on a duplicate key. Rebuilding loses any state the old gateway held. That seems acceptable, since the old credentials were wrong anyway, though I should check what else keeps references to the old instance.

In ReadAllNewLocations, the starttime is (dt - 0.5).ToString(), which uses the current culture. Under something like de-DE that yields a comma decimal separator, which the server probably can't parse. Formatting with CultureInfo.InvariantCulture fixes this, and it needs a System.Globalization import. Tests should cover two things. Asking for the same user with a new password must return a new gateway, and asking with an unchanged password must return the cached one. Under a comma-decimal culture, the built URL must contain a dot in starttime.